Sending ZNS messages can get stuck. If a history reaches a send while its account's token is refused, it is probably left marked as running, so no later poll picks it up again. A batch containing a detail with no phone number, or with quotes or backslashes in its template values, can also keep the history from ever being marked finished. Each failure should be recorded on its own detail while the rest of the batch still goes out. The affected histories should be left ready for a retry, so one bad row or one refused token cannot block sending for that account.

In the send loop, each number in a batch is posted on its own task. A comment says the task sets Completed at the end of every branch, including failures, so the wait loop can finish. That holds only for branches the task actually reaches. If something throws inside the task, for example while building the post data for a detail with a null phone number, nothing sets Completed. The wait loop then never ends and the history never reaches Finished. The catch blocks that turn exceptions into an error object build the JSON by joining strings around ex.Message. A message containing a quote or backslash therefore produces invalid JSON, and the caller that parses every outcome the same way probably fails on it.

I'll wrap the whole task body so Completed is set whatever happens, instead of guarding each branch one at a time, because a new branch could miss it again. I'll build the error object with JsonConvert.SerializeObject rather than escaping by hand. Separately, when SendMessage finds the token refused, it should return and put the history back to NotPerform so a later poll retries it. I still need to check how SendMessage leaves the status today. Two smaller fixes belong with this. After a successful refresh, IsRefreshTokenValid should become true again. The static request counter is shared across processors, so it should be guarded by a lock.

The edge cases are a detail whose phone is null, which should become SendError while its neighbours still send, and template values holding a double quote and a backslash, which must go through Helper.GetParams and the post body intact and end as Sent. The grid that builds contact params has the same weakness. Angle brackets in a value can break the var tags, so they should be stripped there, as GetParams probably already does. Its error rows should be numbered from 1. The Excel export should tell the user why it failed instead of only writing to the log, and that file's tests need to cover it.

For the send tests, the refused-token case should start from a Running history, call SendNow and then SendMessage within a bounded wait. It should then assert that the detail is still NotSend, the history is back to NotPerform, and the stored access token is unchanged. The batch test should add a detail with no phone and one with quoted and backslashed values. It should assert SendError and Sent for them while still waiting for the history to reach Finished, which is what proves the wait loop no longer hangs.